Changing an audio part's sample rate can fail or pick the wrong source sample. When the source index lands halfway or near the end, as when upsampling, it can run past the last source sample. Each new sample should come from the latest source sample at or before its time, so any rate change works on any length.

Resample builds each new channel with CInt(([EditableChannel](j).Length / Format.nSamplesPerSec * newRate - 1)) + 1 samples. For output sample i it reads [ReadOnlyChannel](j) at CInt(i / newRate * Format.nSamplesPerSec). CInt rounds to nearest, and on .5 it rounds to even. So the chosen source sample jumps between "before" and "after" in an uneven pattern. Worse, when upsampling, the last output index sometimes maps to within half a sample of the source length, and rounding then pushes it to the length itself. That index is out of range. Flooring the same expression always gives the source sample at or before the output time. It stays within the source array, because the output length already ends below the source length.

The 2:1 example in the comment still gives index 2 * i. I only need to change "nearest-sample" to "sample-and-hold" there. Math.Floor returns a Double, so the index relies on implicit conversion, and I should check that this still compiles under the file's option settings. A test should upsample, for example 44100 to 48000 on a short buffer. It should check that no exception is thrown and that each output value equals the floor-indexed source value, including the last one. A plain 2:1 downsample should still pick index 2 * i.